Cross-sections read from an open model often come out with no material, or with the wrong one. Matching seems to use the cross-section's own Id rather than the Id of the material it references, so sections silently disappear from the output. The ones that do come through also lose their original Id. Each cross-section should get the material it actually references and keep its Id, so that members and other references to it still line up.

Right now the component maps each CrossSectionParameter to a Rhino cross-section object. The material comes from GetMaterialForCrossSection, and the shape comes from a RhinoCrossSectionShapeByName. GetMaterialForCrossSection walks the materials list and returns the first MatSteel, MatConcrete, MatWelding or MaterialBoltGrade whose Id equals crossSection.Id. That compares a cross-section Id with a material Id, which is a category error. It only matches when the two numbers happen to coincide, as they do in simple models numbered from one. Otherwise it returns null, and the Where filter on Material drops the section. The new object is also built without an Id, so the cross-section's identity is lost on the way through.

The fix is to compare crossSection.Material.Id with each material's Id in all four cases, and to set Id = cs.Id on the new object. Looking the material up by name, or by list position, would be fragile. The reference Id is what the open model uses to link them. The rest stays as it is: first match in list order wins, unhandled material types are skipped, and the doc comment is updated to describe the real key. I still need to check that crossSection.Material can be null for some inputs, since dereferencing it would then throw.

A test should use a cross-section whose Id differs from its material's Id. It should assert that the section survives with that material and the right MaterialType, and that the output keeps the source Id.